The license resource types, LicenseResource and LicenseResourceCollection, are internal, so code outside the assembly cannot create, inspect or serialize license resources. The collection also uses one-off method names such as AddResource, RemoveResource, IndexOfResource, AddCollection and GetData. These do not match the conventional collection names that the other license collections are moving to. The file also calls older helper and storage-member names. The goal is to make both types public and give them the conventional names: Add, Insert, Remove, IndexOf, Contains, CopyTo, AddRange, GetBinary, ReadFromXml and WriteToXml. Resource loading and XML behaviour must stay the same.

Today both LicenseResource and LicenseResourceCollection are declared internal. The collection wraps its storage through a base member called fu_, which is an unclear name. Its methods carry a "Resource" or "Array" suffix: AddResource, InsertResource, RemoveResource, CopyToArray, IndexOfResource and ContainsResource. It also has AddCollection and GetData. Serialization goes through ReadXml and WriteXml. Argument checks use LicenseGuard.RequireNotNull, URL validation uses Encoder.ValidateLocation, and download and XML escaping go through ConfigValues. The same kind of naming runs through SecureLicenseCollection and ImageBag, which are being brought in line at the same time.

The need is to expose a usable public surface. Making the types public with their current names would publish awkward, inconsistent names as part of the API. So I want the collection members to follow the familiar shape: Add, Insert, Remove, CopyTo, IndexOf and Contains, plus an AddRange overload for another collection next to the existing array overload. GetData becomes GetBinary, and the XML entry points become ReadFromXml and WriteToXml. That matches how ImageBag already names its WriteToXml. Storage access moves to base.List. The helpers move to Check.NotNull, Toolbox.Download, SharedToolbox.ValidateUrl, Toolbox.XmlEncode and Toolbox.XmlDecode, which are the names the sibling files use.

I could keep the old names and add public wrappers, but that doubles the surface and leaves two ways to do everything. Instead I add the same block of using aliases at the top of each of these files, so the existing local names keep resolving to the shared types. For example, SerializationMode maps to LicenseSaveType and CollectionChangeArgs maps to CollectionEventArgs. Because SerializationMode now resolves to LicenseSaveType, the embed-the-source branch in WriteToXml has to compare against LicenseSaveType.Normal rather than a Full member.

The behaviour has to stay the same. Data still loads lazily in the order address, then encoded text, then Source, and the cached bytes win after that. The Address setter still validates before storing, so a bad value leaves the previous address in place. ReadFromXml still clears the cached payload, stores the decoded address attribute without running it through validation, and consumes the whole element. The collection's ReadFromXml still clears existing items and leaves the reader where it was if the current element is not Resources. WriteToXml still writes nothing at all for an empty collection. One small edge: with two AddRange overloads, a caller passing a bare null literal now gets an ambiguity at compile time, though either overload returns early on null at runtime.

Every caller of the old names elsewhere in the project has to move to the new ones. That includes anything calling AddResource, GetData, ReadXml or WriteXml on resources, and the code that uses SecureLicenseCollection and ImageBag, whose members are being renamed in parallel. Those other call sites still need a look to make sure nothing still references fu_, LicenseGuard or ConfigValues. It is also worth checking that making these types public does not expose internal types through their public signatures, which would fail to compile.

Tests should pin down several things. A WriteToXml then ReadFromXml round trip should preserve name, text versus binary payload, and an address that needs XML escaping. In Normal mode, WriteToXml should embed the current bytes of Source. An empty collection should write no Resources element and read back empty. GetBinary should return null for an unknown name, and SetData should create a missing resource. Add, IndexOf, Contains, Remove and Insert should behave like a list. Assigning an invalid Address should leave the old value in place.